The Run stats overlay never counts a run when a stage is loaded. It keeps showing zero runs even after the player starts playing a stage. A stage load should start a run, so the overlay shows one run with no wins and no losses yet, and the counters can be trusted.

Where the runtime sees the in-game state move to 1, it only appends the current map name from DartScoreTracker to the INGAME 1 message. Nothing tells DartStats that a run began, so the overlay's run total stays at 0. That branch is already the point where a stage load is detected, so calling DartStats.OnRunStarted() there is the natural fix. Hooking into the UI or the scene change instead would duplicate the stage-load detection. I should probably check that ingameNow only becomes 1 once per load, so a single load never counts twice.

For the test, I turn the Run stats overlay on through F2 → Overlays. That means finding the OFF button on the same row as the "Run stats" label. Then I switch to the Practice scene and create a GameObject with StellarStageLayoutLoader to simulate a stage load. That needs the test helper NewObject to become internal instead of private. After 120 frames the test should assert the label reads "Runs 0/1  W 0  L 0".